When the setup wizard's welcome panel is built separately from the dialog list, resetting the panels that follow it adds the list's own welcome panel again, so the user sees the welcome step twice. The panels after it should start after the welcome entry.

ResetNextPanels looks for current in dialogs only by reference. Without a match, start stays 0 and every panel of dialogs is queued after current. Config.SetPanels probably makes its own welcome panel rather than reusing the instance in Global.aDialogs. That panel never matches, so the dialog list's welcome panel is queued again as the next step. I keep the reference match as the first choice and stop at it. Failing that, I take the first entry whose panel has the same runtime type as current, and the path continues after that entry. Only the first type match counts, guarded by start still being 0, but a later reference match still overrides it. Null current and null item panels must not reach GetType.

A test should cover four cases. A separately constructed panel of the first entry's type gets the rest of the list. An exact instance still wins over an earlier entry of the same type. A panel whose type appears nowhere still gets every dialog. The doc comment needs the new rule.